The activity job tests drive the marbles panel and the monthly card window, but they never open the help or info popups on either one. A regression there would pass unnoticed: a rules popup that won't open or close, or info text that is missing or wrong. Extend the existing tests so the marbles rules popup opens and closes through its cancel button. Also check that both monthly card info prompts show their expected text and can be dismissed.

The marbles test currently checks the reward labels, the silver ball sprite and the finger hint on PanelMarbles(Clone), then ends. The monthly card test opens Activity13, waits for Card0/Buy, and goes straight to the purchase that the store refuses with a panel_message_0 popup. Neither test touches the info entry points, so the rules popup and the card explanation text have no coverage.

I'll extend both tests rather than add new ones, because the panels are already open at the right state and setting them up again costs more than adding a few steps. For marbles, I click ButtonInfo, wait with RunUntil until PanelMarblesInfo(Clone)/ButtonCancel is shown, click the cancel, then wait until it is no longer shown. That proves the popup really closes, not just that it opened.

For the monthly card, I click Content/Info and wait for PanelMessageYes(Clone)/Content to read exactly "Log in each day while the card lasts to collect its daily coins.", then dismiss it with ButtonYes. Card0/UnlockLv gets the same treatment. The text it should show is "While the card lasts, slots up to Lv.0 are unlocked.", because this card's data probably names no level, so the value falls back to 0. That fallback is an edge case worth pinning.

Both checks must finish before the Buy click. Otherwise a still-open PanelMessageYes could get in the way of the refusal popup that comes next. I probably don't need a RunUntil after each ButtonYes, but I should confirm the message panel closes before Buy is clicked.